Choosing Exit from the menu asks "close?" twice before the host actually quits. That is annoying and looks broken. Exit should ask exactly once. Answering No should keep the window and the servers running, and answering Yes should stop Apache and MySQL and end the program.

Right now exitToolStripMenuItem_Click shows its own Yes/No MessageBox and calls Close() on Yes. Close() then raises Form3_FormClosing, which asks its own question, so Exit prompts twice. The doc comment on Form3_FormClosing already says as much. I could instead suppress the closing handler's prompt with a flag set by the menu item. But the closing handler runs for every close, and it owns the cancel-on-No behaviour that leaves the servers running. So the simpler fix is to make the menu item just call Close() and let FormClosing ask. I'll also update that doc comment.

The test should click Exit while answering No. It then checks that exactly one question was asked, that the form is still visible, and that apache and mysqld are still running. After that it clicks Exit again with Yes and checks that the form gets disposed, the question count reaches two, and both server processes end.